On systems that use the strip-style context menu, picking a different power plan while separate battery profiles per plan are turned on loads the new plan's profile without saving the current one. Battery data gathered under the plan just left is lost. That switch should keep the data, as the other menu path already does.

Today ContextMenuStrip_ItemClicked, the strip counterpart of PowerSchemeMenuItem_Click, switches the scheme. When Setting.UseSeparateBatteryProfilesPerPowerScheme is set, it then calls BatteryManager.Instance.LoadData without saving, and its summary says so. So whatever the manager gathered under the old plan is dropped when the new plan's profile loads. The smallest fix is to call BatteryManager.Instance.SaveData just before LoadData inside that same condition. When profiles are shared, nothing changes. Failures stay logged without a message box, as the surrounding handling already does. I also update the summary comment to match.

I should check that SaveData at that moment writes to the old plan's profile and not the new one. That probably depends on how BatteryManager picks the active scheme. If the scheme is already switched, the save may land in the wrong file. That ordering needs a look. A test should switch plans through the strip, with separate profiles on, and confirm the first plan's data survives a switch back.